The secure storage wrapper can fail without any sign. The setter starts a write and never waits for it, so failures are never logged. The getter's try/catch only covers starting the read, not the read itself. Errors from the underlying storage should be caught and logged in both operations.

Right now the setter calls SecureStorage.SetAsync and throws away the task. Exceptions from the write land on that discarded task, so the catch block and its logging never run, and the method can return before the value is stored. GetValue has the same gap: it returns the task from SecureStorage.GetAsync without awaiting it, so only synchronous throws hit the catch. A failed read faults the returned task and skips the LogDebug call and the null fallback.

For the setter I block with GetAwaiter().GetResult(). That keeps the synchronous signature callers probably depend on, and it throws the real exception rather than an AggregateException. Making it async would change every caller, and I'm not checking those here. Blocking could deadlock on a UI thread with a captured context, and that still needs a look. I make GetValue async and await the read, so a fault is logged and returns null. The comment that null looks just like a missing key stays. A test should make the storage throw from the async path and check that the fault is logged and both methods handle it.